Every call into the shared managers (StageManager, RankingManager, PlayerPrefsManager, SoundManager, GameManager, CampaignManager) is spelled through the generic wrapper, as in `Singleton<StageManager>.Instance`. CampaignManager is also written in two spellings, `Belravio.Singleton<Belravio.CampaignManager>` and `Singleton<Belravio.CampaignManager>`. This makes the scripts noisy and harder to read, especially where the same manager is called many times in a row. Each manager should be reachable by its own name, as in `StageManager.Instance`. Game behaviour must not change: stage clears, ranking sends, mode unlocks, sound and campaign display must work as before.

In this class, every piece of stage bookkeeping goes through `Singleton<StageManager>.Instance`: the first-clear check in ClearStage, SetCleared, OpenStage for the next three stages, PutStates per mode, InitStage before loading "StageSelect", and the three loops over stages 1 to 100 that turn Locked into Opened for Normal, Hard and VeryHard. CountUpClearedStageNum reads and writes through `Singleton<PlayerPrefsManager>.Instance`, and the clear count goes to `Singleton<RankingManager>.Instance.Send`. The logic is fine. The problem is only how every access is written.

The cause is that the manager types expose no access point of their own, so callers must name the generic wrapper and pass the type in. The Home screen shows how bad this gets. One file mixes `Belravio.Singleton<Belravio.CampaignManager>` and `Singleton<Belravio.CampaignManager>`, so the spelling already drifts between call sites.

What I want at every call site is `StageManager.Instance`, `RankingManager.Instance` and so on. A `using` alias per file would hide the noise in one file, but it would have to be repeated in every script and would leave two spellings in circulation. Caching the instance in a local or a field would shorten the loops, but it would add state and lifetime questions for no gain. Having the manager types answer `Instance` themselves is the simplest fix for callers. It probably comes from each manager deriving from the generic base, so the inherited static is reachable through the derived name. Whether the managers already derive that way, or need their own property, still needs a look. In either case the behaviour of `Instance`, including lazy creation and any DontDestroyOnLoad handling, has to stay exactly as it is, because this class relies on StageManager keeping the state that InitStage loaded across the scene change to "StageSelect".

CampaignManager is the awkward one. It lives under the Belravio namespace, and the new call sites write it as bare `CampaignManager`, so that file needs the namespace imported. I also need to check that no type of the same name inside NekoKaidan makes the name ambiguous. SoundManager.SEType is already referenced through the type name, so nothing changes there.

The rewrite touches every script that calls a manager, not only this one. That includes stage select, mode select, the Hard purchase callback, Home, and others I still need to sweep for. I'll replace each call one for one, without reordering anything. Order matters in a few places. In this class, InitStage runs before LoadLevel, and each mode is loaded, changed and saved before moving to the next. In the Hard purchase callback, OpenMode runs before the button is redrawn. On Home, the sound toggle plays its click after the setting changes. Once nothing uses the `Singleton<...>` spelling any more, I'll search for leftovers so the two styles don't coexist.

There is no runtime behaviour to change here, so the main check is that the project compiles with no remaining wrapper calls. Beyond that, a test should confirm the same outcomes as before. Clearing a stage the first time marks it Cleared, opens the next three stages, saves the mode and sends the incremented count to ranking. Clearing it again sends nothing. The unlock-all routine leaves no stage in 1 to 100 Locked in any of the three modes. Each manager's `Instance` should also return one and the same object across repeated calls and scene loads.